The local storage repository routes every convenience overload, such as the token-less GetSingle, Add, Update and Delete and the collection versions of Add and Update, through a cast of itself to IStorageRepository<T> before calling its own methods. The casts add noise, hide which overload is actually called, and make the class harder to read and step through. I want these calls to read as plain calls on the class's own overloads, with no change in behaviour. The same tidy-up is under way in the cloud storage code, so the storage layer ends up in one consistent style.

Right now each overload without a token, like GetSingle(criteria), Add(entity), Update(entity) and Delete(entity), casts `this` to IStorageRepository<T> and calls the overload that takes CancellationToken.None. The collection versions loop and call the single-entity Add or Update through the same cast, and Add(entity, token) creates the collection with _pathBuilder.CreateCollectionIfNotExists and then writes through Update the same way. The class already declares all of these overloads as public, so the cast adds nothing for the reader. It is also a quiet risk: with `as`, a missing interface would give null and fail at runtime instead of at compile time.

My plan is to drop the casts and call the overloads directly. The other option the code suggests is keeping the calls through the interface for virtual-style dispatch. That would only matter if there were explicit interface implementations or a subclass that re-implements IStorageRepository<T>. I need to check that neither exists before calling this a pure cleanup. If the public methods are the interface implementations, which is probably the case, both forms run the same code.

Overload resolution is the edge case to watch. Add(entities, CancellationToken.None) has to bind to the IEnumerable<T> version, and Add(entity) inside the loop has to bind to the T version. With the parameter types as declared, these should bind correctly, unless T could itself be an IEnumerable<T>, which seems unlikely here. The comments about replace-on-add and partial writes in the loop still hold, because the methods called are the same. In the other storage files the same sort of tidy-up goes ahead: a redundant `(T)null` becomes a bare `null`, and the octet-stream literal becomes MediaTypes.ApplicationOctet.

Tests should pin down that behaviour is unchanged. Add on an id that already has a file should replace that file. Add with a collection should write every entity through Update. Each token-less overload should give the same result as its token version called with CancellationToken.None. GetSingle should still return the matching entity.